The output window's setup for its general output tab still refers to the old control type names for the tab strip and its pages (the RENVEVIA names). Other parts of the project, including the print-format properties, the junction forms, and the junction and pipe output builders, now use the renamed control family. This file should build against the renamed controls as well. The rebuilt General, Warnings, Design Alerts and Applied Standards pages should keep their current order, names and text.

This routine clears FORMOutput.TAB_GeneralOutput and rebuilds four pages on every call, in the order General, Warnings, Design Alerts, Applied Standards. It types the tab as RENVEVIATab and creates each page as a new RENVEVIATabPage. Each page gets a Name, a localized Text from LanguageObj, and a docked control: LST_GeneralOutput, TREE_Warnings, TREE_DesignAlerts, and presumably a standards control. The custom controls are being renamed from the RENVEVIA prefix to the AFT prefix across the project. PrintFormatProps already expects AFTTab in its Setup and SetUpGroup signatures and iterates AFTTabPage, and the form declarations use AFTTab and AFTTabPage too. That means FORMOutput.TAB_GeneralOutput is probably declared as an AFTTab now, and this file no longer lines up with it.

The fix is a straight type substitution: the local tab variable becomes AFTTab and the four page instances become AFTTabPage. I am not adding a shim or alias that keeps the old names. The other files swap the types outright, so this one should too. The page Name values must not change. The comment notes that RemoveTabFromTabStrip finds the Applied Standards page by its Name, and PrintFormatProps.SetUpGroup matches entries against page Names with underscores turned into spaces. So "General", "Warnings", "Design Alerts" and the standards name stay exactly as they are.

Anything else in the project still spelling RENVEVIATab, RENVEVIATabPage, or InitRENVEVIAGrid needs a search. Any leftover reference will break the build. A test should run this setup and check four things: the tab holds exactly four pages, they come in the stated order, they keep the expected Names, and the print-format SetUpGroup still finds them by Name.